The shield sprite slot is written as a bare literal 12 in several places: the ragdoll/gore code and the code that equips a shield on a character. Nothing tells a reader what 12 means, and if the slot order ever changes these call sites could silently point at the wrong sprite. The slot should be referred to by a meaningful name everywhere it is used.

Today CharacterGore indexes the `sr` renderer array with 12. It does this when it copies the shield sprite onto the ragdoll, and again when the shield breaks: there it clears character sprite 12 through `cSprites.SetCharacterSprite` and swaps in `GetBrokenShieldSprite`. CharacterMaster also calls `SetCharacterSprite(12, _s)` when it equips a shield item. The three sites only agree because they all repeat the same number. I plan to refer to the slot through a named enum member, `CM_SPRITE_INDEX.SHIELD`, cast to int, so existing signatures that take an int index stay as they are.

The cast has to produce exactly 12. Otherwise `sr` and the character sprite array would address a different part, so the enum's value for SHIELD needs checking. Other hardcoded sprite indices elsewhere probably deserve the same treatment, but that still needs a look. Behaviour should be unchanged. A test should confirm three things: equipping a shield sets the shield sprite, the ragdoll shows it, and breaking the shield clears the character slot while the ragdoll gets the broken sprite.